The back key does nothing for a menu that MenuController is showing, so players on Android or with Escape cannot close an options screen. While a menu is shown, the back key should close it, except when an alert is on top, which should get the key first.

MenuController tracks the one visible menu in s_showing. ShowNext sets it and activates the menu. Hide clears it and deactivates the menu. Another cleanup path also clears s_showing when it matches the menu being dropped. At no point is the menu offered to BackButtonController, so Escape never reaches it. MenuBase is becoming an IBackButtonHandler whose DoBackAction calls a virtual HandleBackButton, which hides the menu by default. The controller therefore only has to register the menu when it becomes visible and unregister it wherever s_showing is cleared for it.

I am tying registration to the s_showing transitions, not to MenuBase's own enable or disable, so the queue stays the single source of truth. I also have to check that BackButtonController keeps a stack, so that an alert shown later takes precedence. The test should show a menu, raise an alert, and check that Escape leaves the menu open. It should then dismiss the alert and check that Escape closes the menu.